The COM wrapper classes such as ProfileDialogClass should have their events and coclass interfaces declared together in one shared place, the same way for every dialog. Consumers can then subscribe to control events through the coclass interface reliably.

ProfileDialogClass is a plain class today. It carries ComImport, ClassInterface(None), ComSourceInterfaces, the control's Guid and TypeLibType(FControl), and it implements _ProfileDialog, ProfileDialog and __ProfileDialog_Event. Its body holds the DispId-mapped members. I want the event declarations for all XClass types, as virtual extern events, to live next to their coclass interfaces in a shared file. That file probably includes a ProfileDialogClass part. C# only accepts a second declaration of the type if every part is marked partial, so this class has to become partial. Without that, the build fails with a missing partial modifier error.

Keeping each class's events inline would also work. Grouping them keeps this file focused on the DispIds, which must match the type library. The shared part must not repeat Guid or the other attributes, because attributes on partial parts merge and a second Guid is an error. Every other class that gets a shared part needs the same partial modifier. A test should check that the assembly builds, that ProfileDialogClass still reports the registered Guid, and that its events can be subscribed through __ProfileDialog_Event.